On the project float view, picking a group before the page has finished loading crashes, because the group list shows up before the projects are available. Also, a deleted project stays in the in-memory list and comes back when the group is changed again. Selecting groups should be safe at any time, and deleted projects should stay gone. The cost center view has the same load-order crash and should behave the same way.

Today OnNavigatedTo clears Groups and fills it from GetFloatGroupsAsync first. Only after a second await does it assign allProjects from GetProjects. During that gap the groups are already listed and can be selected. The Group setter then runs allProjects.Where on a null list and throws. A second problem is in the delete path. On a Yes answer it calls RemoveFloatProject and removes the item from Floats, but allProjects still holds it. Because the Group setter rebuilds Floats from allProjects, reselecting a group brings the deleted project back.

I'll swap the load order so allProjects is assigned before Groups is filled. That way no group exists to pick while the list is null, and I don't need null guards in the setter. I'll also remove the deleted item from allProjects. The cost center view model has the same ordering with allCostCenters, so it gets the same reorder and an updated comment. Tests should cover two things: selecting a group right after load doesn't throw, and a deleted project doesn't reappear after the group is reselected.